The navigation panel can crash with a null reference when no third-level buttons exist, for example on panels that only use two navigation levels. Selecting a level-3 item, rebuilding the buttons, or reading default button widths all assume the level-3 button array is present. The panel should keep working normally when there are no level-3 buttons.

Right now three places dereference `_level3Buttons` without checking it. The selection handler tests `newItemIndex < _level3Buttons.Length`. The rebuild loop iterates over `_level3Buttons.Length` to reset each `NaviButton.Index`. The width initialisation reads `_level3Buttons[0].Width` right after using `_level2Buttons[0]`. If the level-3 array was never created, each of these throws. I am assuming the array can legitimately be null when the panel has no third level, and I want to confirm that where it gets assigned.

I would rather guard at each use than allocate an empty array up front. Other code may use null to mean "no level 3", and an empty array would still break `_level3Buttons[0]`. So the selection check gains a null test first. The loop condition gains the null test too, so the body never runs when the array is null. `Level3ButtonDefaultWidth` falls back to 0. Anything that later uses that width should still be checked for what a zero value does. A test should build the panel with no level-3 buttons, then select a level-3 index and trigger a rebuild. It should confirm there is no exception, that `CurrentLevel3ButtonIndex` is left unchanged, and that the width is 0.